The dark grey header fill used across the XLSX report writers is written as a hard-coded RGB literal, repeated in every writer. Changing the header colour means editing each file by hand, and one missed file leaves reports inconsistent. The colour should be defined in one shared place.

Today this writer styles the whole of row 1 before any header text goes in. It sets a solid pattern, a white 12 pt font, and a background of Color.FromArgb(65, 71, 72). The same literal appears in the Conceptos, Consultas, Retenciones, BlackList, CDIRelacinados and Pagos writers and in several Completo writers. One of them spells it System.Drawing.Color.FromArgb. None of these writers refers to the others for the colour, so they only match because someone keeps them in sync.

I'll replace the literal with a single RGB_COLOR_HEADER value and use it in every writer. It probably belongs on a shared base class or common constants holder that these writers can all reach, but I still need to check where that name is visible to all of them. It has to hold exactly (65, 71, 72) so no output changes. The font colour, font size and pattern stay as they are. A test should check that the header row fill colour is still 65, 71, 72.